The PDF image helper still treats a missing background colour as a request for a transparent image, keeping an alpha channel. We no longer want that mode: every image placed in the non-fiscal PDF should be flattened onto the supplied background colour, so output stays consistently opaque and simpler.

Right now GetInstance picks the pixel format from the colour: when cor is null it allocates a Format32bppArgb bitmap and skips clearing, so uncovered areas stay transparent. Otherwise it uses Format24bppRgb and clears with the colour before drawing. I want only the second path. The bitmap is always 24bpp, Graphics.Clear always runs with cor's RGB, and then the image is drawn and saved as PNG as before. This matches the wider cleanup where ntImage's Transparencia stops calling MakeTransparent and ntTextNumber stops swapping in ColorOnFocus.

The edge case is a null cor. After this, GetInstance reads cor.R unguarded, so a null would throw instead of quietly producing a transparent image. I still need to check every caller to confirm it passes a real BaseColor, and fix any that pass null. A test should check that a partly transparent source comes out fully opaque, with the given colour behind it.